Several wrapper classes in DalnoVan.RdrAccess free their native buffers in Dispose but leave the field holding the freed pointer. Calling Dispose a second time, which the .NET disposal pattern allows, hands the same pointer to Rdrdef.delete again and frees it twice. Any code that disposes defensively or more than once can corrupt memory this way. Dispose should be safe to call repeatedly, freeing each buffer at most once.

In this file each Dispose copies its pointer field into a local (pArray, raw, str, and in one class both grid and mapping), checks the local for null, and calls Rdrdef.delete on it. The field itself is never touched, and the doc comments even say so. The null guard only blocks a first call on an unallocated object. After one Dispose the field still holds the freed address, so a second call passes the check and frees the block again. The fix is to set the field to null right after each delete. Then a second call sees null and skips the free. The class with two buffers has to clear grid and mapping separately, so a repeat call skips both. I am not adding a separate disposed flag, because the existing null check already serves as the guard once the field is cleared. A flag would be extra state that could fall out of step with the pointers.

The doc comments that describe the old behaviour need rewriting to match. The comment on the str class keeps its warning that the object must not be used after Dispose: clearing str only prevents a double free, and other members may still use str as if it were valid. The same pattern shows up in other wrapper files that use Module1.delete or Marshal.FreeHGlobal, and those should get the same treatment. A test should dispose each wrapper twice and check that the native delete runs exactly once per buffer. For the two-buffer class it should check that grid and mapping are each freed once.